The merged pick-list print endpoints (business.print.merge.pick.ten.get, business.print.merge.pick.twodimen.get and business.print.merge.pick.twodimen.getorder1) paste the caller's bill ids straight into the SQL text. A bill code that contains an apostrophe, such as B'1, produces malformed SQL and the print fails or matches the wrong bills. These endpoints should handle such ids correctly and pass the id list to the database as a bound value, as the other print queries already do.

Today the merged pick query builds its SQL with string.Format and drops the joined id list into several `a.id IN ('{0}')` and `IN ('{1}')` clauses. The id is already joined with `','`, so an id like B'1 ends up as `'B'1','B2'` in the text and breaks the statement. The u_logistics existence check is odd: it already hands `new { id }` to ExistsSql but still formats the id into the string. Since the joined list arrives as a single string, I can't simply bind it to an IN list. Rather than split it and build one parameter per id, I'll keep one @id parameter and test membership with CHARINDEX, wrapping both the row's id (converted to NVARCHAR(MAX)) and @id in the `','` separator so partial matches like B1 inside B10 don't count. The same predicate goes into the #temp query, the #temp_seat query, both branches of the main select, and the logistics check. After that the format arguments shrink: the company name becomes {0} and keeps its quote doubling, and the index statement only needs main_table. The twodimen variants probably share this pattern and still need a look.

For tests, the existing data row for merge.pick.ten.get can no longer expect `'B1','B2'` in the SQL text; it should expect `id=B1','B2`. A new fact runs all three endpoints with ids B'1 and B2. It checks that `'B'1'` never shows up in the SQL, and that some statement uses the delimited @id comparison with the parameter id equal to `B'1','B2`.